Several names in the course screen describe their job wrongly, and that makes the swipe code and the adapter setup hard to read. The threshold that decides whether a fling switches tabs is called a vertical distance, yet it is only ever compared against horizontal movement along the X axis. The method that builds the course list adapter has a two-letter name that says nothing about its purpose. I want names that say what these members actually do, so that readers of the gesture logic are not misled. Behaviour must stay exactly as it is now.

The course activity keeps an int field, verticalMinDistance, set to 20. OnFling reads it twice. If e1.GetX() minus e2.GetX() exceeds it and the absolute velocityX is above minVelocity, the next tab is selected, clamped at count-1. The mirrored check selects the previous tab, clamped at 0. Neither check reads Y coordinates or velocityY, so "vertical" is just wrong, and the doc comment on OnFling repeats the wrong name. The adapter is built in a private method named cm, which is passed as a delegate to Task.Run. The name hides what it does.

I'll rename the field to horizontalMinDistance and cm to CreateCourseAdapter, and update every use of each: both OnFling comparisons, the doc comment, and the Task.Run call site. I considered rewording the comment instead and leaving the field alone. That keeps the mismatch in the code itself, so a rename is better. The value 20, minVelocity (never assigned, so it stays 0), the strict greater-than comparisons and the clamping all stay untouched. That means swipes of exactly 20 pixels still do nothing. Because cm is private and only used here, renaming it cannot affect callers elsewhere.

Other activities use the same fling pattern with the same misnamed field. The news content screen uses 20, and another screen uses 120. Those should get the same rename so the name means the same thing across the project. The nearby misnamed locals, such as deleteCmd, which actually runs UPDATEs, checkCount and spinner1, are worth fixing in the same pass. Nothing here changes behaviour, so the main check is that the project compiles with no leftover references. A fling test could also confirm that a 21-pixel leftward swipe still advances the tab while a 20-pixel one does not.